The quick-order page is hard to read and maintain because many local names say nothing about what they hold. A list of invoice lines is named after its own type, `invdet`, so the name hides the type inside the method. Other names are `a`, `aaa`, `d10`, `Cdepts`, `depts` and `popSec`. Two handlers also look up controls they never use. I want this page tidied so each name says what it holds and no dead lookups are left. Behaviour must not change: price history, department discounts and the multi-order navigation should all work exactly as they do now.

This page has a handful of spots where the code works but reads badly. The method that loads the last few sold lines for a bill and item runs a query ordered by `i_id DESC LIMIT 3`. It stores the result in a local called `invdet`, which is the same name as the `invdet` type. Inside the loop, `new invdet()` and the `foreach (invdet a in invdet)` header then read as if the type and the variable were one thing. Only the compiler's name lookup keeps them apart, and that is easy to misread and easy to break. The loop copies six fields from `a` into `aaa` and adds `aaa` to `invDetList`. I'll call the query result `invdets`, the loop variable `sold` and the new object `copy`. The copying itself stays field for field, so the list that gets bound is the same as before.

The department picker handler, `txt_dept_SelectedIndexChanged`, casts the selected item into `Cdepts` and keeps its id in `depts`. That reads like a plural collection when it is a single id string, and this string drives the switch that maps "1" through "9" onto the CUDEPT percentage columns. I'll rename them to `selectedDept` and `deptID`, which matches the `deptID` name the cart page's picker handler now uses. The handler also casts `picker.Parent` to a `Grid` called `ParentGrid` and never uses it. The row's line comes from the picker's `BindingContext`, so the parent grid does nothing here, and I'll drop it.

In the price-tap handler, `lbl_qty` is fetched with `FindByName<Label>("txt_qty")` and never read. I'll remove that as well, and the same dead `txt_qty` lookup goes away in the cart page's price handler. One thing to check before deleting these lookups: each one casts its result to `Label` or `Grid`. If the named element or the parent were ever of a different type, the cast could throw. So removing it can only take away a possible failure and never add a new one. The `lbl_damt` lookup right beside it is used and stays.

The remaining renames are `d10` to `noDept` and `popSec` to `multiOrder`. `d10` is the extra department with an empty `D_ID` and the text "10:NONE" that is added to every picker list. Its empty id falls to the default branch of the discount switch and gives 0%, and `noDept` says that directly. `popSec` holds the `Cart_NewX` page pushed from `btn_multi_Clicked`. The `PageFrom` preference is still set to "QuickOrder" before the push.

I am choosing plain renames and deletions over restructuring. The code hints at a few tempting rewrites: replacing the manual copy loop with the query result directly, or turning the discount switch into a lookup. But copying into fresh objects may matter for how the list view refreshes, and the switch encodes the column mapping. Rewriting either one would widen the change beyond readability. The same rename sweep also covers the image page, the invoice detail page and the cart commission code, so naming stays consistent across the pages.

No behaviour should move, so a test should pin down the existing results. The history list should still hold at most three lines, newest `i_id` first, with all six fields copied. Choosing department "3" should still set `od_selectedDept` to "3" and apply that department's CUDEPT column. The empty-id "10:NONE" entry should still give 0%. The multi button should still push the multi-order page with `PageFrom` set to "QuickOrder".